SiteViewM cannot be used as a per-cluster site view model yet. Nothing constructs it for a cluster, and it neither holds that cluster's site views nor follows the shared dispatcher as views change or are removed. Callers need several things from it: look up a site view by id, submit an edited view so every model of the cluster sees it, get the cluster's full view and its unprocessed view, and ask whether a given object appears anywhere in a cluster's hierarchy. When a cluster has no view, these should return null or false rather than fail. Without this, the UI has no consistent picture of a cluster's site views.

Today the static SiteViewM constructor is empty. The class has a handler for a changed site view, but no instance constructor ties a model to a cluster, and there is no lookup or edit entry point. I want one model per ClusterGid. It should start from the views SiteViewDispatcher already holds for that cluster and then stay current. So the static constructor captures SiteViewDispatcher.Instance once. The instance constructor copies GetSiteViews(clusterId) into a SortedDictionary keyed by SiteViewGid and subscribes OnSiteViewChanged_ and OnSiteViewRemoved_ to the dispatcher's per-cluster ClusterSiteViewChanged and ClusterSiteViewRemoved entries. I also create the weak delegate map for per-view modification listeners there.

For edits, I could write straight into m_siteViews. I prefer to route SetSiteView through ms_dispatcher.Update. That way the dispatcher remains the single store, every model of the cluster hears about the edit, and this model updates through its own change handler instead of by a second path.

The engine already sends processed views, so GetUnprocessedSiteView simply returns GetFullSiteView. GetFullSiteView returns the first view: from the local sorted map for this model's own cluster, or from the dispatcher for any other cluster. It returns null when there is none. ClusterContainsGid walks that view recursively through Children, casting each child to SiteObject. It matches on Id.Equals and skips null ids and children that are not SiteObjects. A missing view yields false. I mark the bool return with MarshalAs U1, probably because native callers expect a one-byte bool. I still need to confirm the existing change handler fills m_siteViews, and that the removal handler exists and drops the entry. I also need to check whether the dispatcher's per-cluster events hold handlers weakly. If they hold them strongly, each model stays alive as long as the dispatcher does.

Tests should pin down several behaviours. A new model starts with exactly the dispatcher's views for its cluster. A change event replaces an entry and a removal event drops it. SetSiteView reaches the dispatcher and comes back through the change handler. GetSiteView returns null for an unknown id. GetFullSiteView returns null for a cluster without views and also answers for a cluster other than the model's own. GetUnprocessedSiteView matches GetFullSiteView. ClusterContainsGid is true for the root's own id and for a deeply nested leaf, and false for an absent gid or an empty cluster.